In the PDA_Server code that applies a manual equipment status to the manual operation object through reflection, each branch converts the incoming int status into a local variable of the right type. It then casts that variable to the same type again when building the argument array for InvokeMember. The second cast does nothing and makes fourteen near-identical lines noisier, so readers hunt for a difference that isn't there. Please tidy these branches so each passes its already-typed value directly. Behaviour must stay exactly as it is, including how out-of-range enum values and doubles are handled.

The method walks the properties of manualOperation. When it finds one whose name matches, it checks info.PropertyType against a set of cached types: bool, double, int, and eleven enum types such as SHUTOFF_VALVE, THROTTLE_VALVE, MILL_SPEED and AgitatorSpeed. Each branch converts manualEquipmentStatus.Status into a local named status of that type, using Convert.ToBoolean, Convert.ToDouble, a plain assignment or an explicit enum cast. It then calls InvokeMember with BindingFlags.SetProperty and an object array holding status. Every branch also casts status to the type it was just declared as, for example (bool)status or (MILL_DIRECTION)status.

Those casts are identity conversions. status already has the static type being named, so the compiler emits nothing extra, and the value still gets boxed into the object array the same way. The boxed object carries the runtime type of the local: Boolean, Double, Int32 or the particular enum. Reflection's property setter checks that boxed type against the property type, and that check gives the same result with or without the redundant cast. Removing the casts therefore changes nothing at runtime. It just takes away a pattern that suggests a conversion happens at the call site when it really happens one line earlier.

I could go further and collapse the whole chain with a single Enum.ToObject(info.PropertyType, Status) for the enum cases. That would be a different change, though. Enum.ToObject boxes to the property's exact enum type, which matches the current result. It would still make me reason about whether the type comparisons still hold, such as feedhopperTaringRunAsType branching to FEEDHOPPER_RUNNING_AS even though its name suggests a different type. A pure removal of identity casts carries no such risk, and the ask is to keep behaviour untouched, so I'm staying with the minimal edit. The existing comments already document the quirks and stay where they are: enum casts don't validate that the value is defined, doubles only ever get whole numbers, and any non-zero status becomes true.

Edge cases are all inherited and unchanged. Convert.ToBoolean still maps non-zero to true. Convert.ToDouble of an int is exact. The enum cast still accepts undefined values. The break after the chain still means only the first matching property is set. The duplicate FEEDHOPPER_RUNNING_AS branch behaves as before. I'm not touching the first-match break or the validation gaps, because this work is only about the redundant casts.

Nothing else in the file or project needs to change. The locals keep their declared types, which is what keeps the boxing correct. If someone later changed a local to var or object, no cast at the call site would remain to preserve the type. I should simply make sure every branch still declares status with its concrete type and not a wider one.

A test should pin down that, for a representative property of each category (bool, double, int and at least one enum), setting a Status updates the property to the expected typed value. For the bool case it should cover both zero and a non-zero value other than one. It should also check that an undefined enum integer is still stored as given rather than throwing. Together these confirm the refactor kept the boxed runtime types and values that the setter receives.